The camera review window's code, and several related hardware screens, are hard to read. Helpers and locals have one- or two-letter names such as L, B, h, c, w, p, r and save2, so a maintainer has to scroll around to learn what each one is. The camera audit window already builds its buttons through a helper named Button, so the two forms also read differently. The names should say what they hold or make. Nothing the operator sees should change: not the layout, the text, the colours, the queue behaviour or the correction workflow.

In the camera review form, every caption comes from a static helper L(text, size) and every toolbar button from B(text, width). L returns a docked, left-aligned label and turns bold above 15 points. B returns a flat, pale-blue button with mnemonics off. The constructor loops over row heights with h in two places, and over column headers with c. The candidates SelectedIndexChanged handler pattern-matches the selected item into c. The loop in the row-drawing code that fills suggestions also uses c, this time for a JObject. So c means three different things in one file, which makes the code harder to follow than the logic needs.

The fix is renaming only. I'll call the helpers Label and Button, after what they return. The camera audit form already calls Button("Refresh", 100) and Button("Daily CSV", 115), so this matches it. The loop variables become height and header. The pattern variable becomes candidate, and the suggestion loop variable becomes suggestion. I'm not pulling the helpers into a shared class or changing their signatures. That would touch more code and risk small styling differences between forms. The aim is readable names with identical behaviour.

A method named Label inside a form that also uses the Label type looks risky, so I checked how C# resolves it. Where a type is expected, as in the field declarations or in new Label { ... } inside the helper body, lookup finds only types, so it still binds to the Windows Forms Label class. In an invocation like Label("Reason", 10F), lookup binds to the method. The same holds for Button. The field initialisers for status, detail, save, refresh, previous and next still call static methods, which is allowed. The new local names also have to avoid clashes in the constructor. The pattern variable candidate sits next to the field candidates but differs by one letter and stays inside the lambda. The two height loops are separate foreach scopes, as the h loops were. header and suggestion don't collide with any field I know of, though I'll let the compiler confirm that.

The same clean-up goes through other hardware files. In the camera audit form, the root TableLayoutPanel w becomes layout and its h loop becomes height. In the network setup code, the elevated Process p becomes process in both the firewall step and the display-network helper step. The firewall rule object r gets a descriptive name, and every property assignment on it has to follow. In the barrier settings screen, save2 becomes saveSettings, and its Click handler and the add(...) call move with it. Because r is dynamic, a mistyped property name there would only fail at run time, so I'll read those lines carefully. There may be more short names elsewhere; I'll grep for call sites of L( and B( so no caller is left behind.

Edge cases are few, because no logic changes. The candidate handler must still skip while drawing is set. It must still do nothing for the placeholder string at index 0, and still clear confirm when a suggestion is picked. The suggestion loop must still read the "plate" and "id" keys into each Candidate. Header text must match exactly, since the grid columns use each string as both name and header.

For verification, the main check is that the solution builds. After that I'll open the camera review form and confirm the same title, subtitle, toolbar, five grid columns and details panel. Picking a suggestion should fill the plate and the default reason and untick the confirmation box. On the barrier screen, Save barrier settings should still save. A UI smoke test that looks up the barrier button by its Name, SaveBarrierSettings, should still pass, because the control's Name property stays the same.